Right-clicking in the edit panel opens a context menu (Delete, Copy, Cut, Paste for text; Delete, Copy, Paste for pictures), but choosing an entry does nothing. The menu also decides which item it belongs to from the last left-click position, not from where the right-click happened, so it can open for the wrong item. The menu should act on the item under the pointer. Delete should remove that item and close the gap. Copy, Cut and Paste should behave as the keyboard shortcuts do, and Copy on a picture should put the image on the clipboard.

When the panel gets a right mouse button, the handler calls LocateLineItem with _currentSelection.MousePoint, which is the stored point of the last left click. It does not use e.Location. If the user left-clicks in one block and then right-clicks on a picture further down, the menu shown and the index stored in its Tag refer to the first block. The fix is to pass e.Location. That way MenuText.Tag or MenuPicture.Tag holds the index of the item actually under the pointer.

MenuItem_Click already unpacks the int[] Tag, but both outer cases are empty. In the construction code, the text Copy, Cut and Paste items and all three picture items never get a Click handler. The text Delete item is already wired, so it needs nothing here. I will wire the others to MenuItem_Click. The variable names there are confusing: _mnitCut carries the text "Copy" and tag {0,1}, and _mnitCpy carries "Cut" and tag {0,2}. So I dispatch by tag: 1 is copy, 2 is cut, 3 is paste. Each of these goes through DoEditModeKeys with SelCtlC, SelCtlX or SelCtlV. This reuses the keyboard path, so selection handling and clipboard format stay identical to Ctrl+C, Ctrl+X and Ctrl+V, and I don't write a second implementation. I discard its scrolled and vertical-offset outputs and invalidate afterwards. For pictures, Copy calls Clipboard.SetImage on the EditPanelGraphBlock's Picture. The keyboard path probably only knows about text selections.

Delete needs a new helper that removes one item. I take the removed item's height: LineCount times _typicalLineHeight for a text block, and Height for a graph block. I pass its negative to UpdatePanelStarts starting at that index, then remove the entry from both _PanelContent and _PanelObjectStartYpositions. I still need to confirm that UpdatePanelStarts shifts the entries from the given index onward. If it also shifts the entry at the index itself, that does no harm, because that entry is removed right after. I also need to confirm that text heights elsewhere really are LineCount times _typicalLineHeight, or the following items will end up misaligned.

State pointing at or past the removed index becomes stale. If _editObject.CurrentBlockIndex is at or beyond it, I leave edit mode. If _selectArea.ObjectIndex is at or beyond it, I clear the selection. Re-indexing them for items after the removed one would be nicer, but dropping them is simple and never leaves a cursor in a vanished block. Then ReCalculateInnerPanelSize and DoScrollCalculations have to run so the scrollbars fit the shorter content. Removing the one wide text line should hide the horizontal bar, and removing the long list should hide the vertical bar.

The picture path casts _PanelContent at the Tag index to EditPanelGraphBlock. That is only valid because MenuPicture is shown only for graph items. After a delete, the Tag may point past the end of the list, but it is rewritten on the next right-click before the menu opens.

Tests should drive the real menus through a helper that right-clicks and performs the named entry. They should check that Copy puts the selected text ("de") on the clipboard, that the menu Tag is the clicked item's index, and that Cut removes text as the keys do. For Delete, the panel should paint, both at the top and scrolled, exactly like a fresh panel holding only the remaining items. The scrollbar visibility should also be checked after each text delete.